When anonymous App Service access is on, impersonation is skipped if the token and impersonate headers reach us in a different letter case than expected. Those headers should be recognized whatever their case. Separately, the return URL handed to the post-login page gets mangled when it carries its own query string. It should survive the login round trip intact.

In the anonymous App Service branch, the code checks `requestHeaders.AllKeys.Contains(Auth.HeaderToken)` and the same for `Auth.HeaderImpersonate`. That is LINQ's default ordinal, case-sensitive comparison over the raw key array. HTTP header names are case-insensitive, and proxies or clients may lowercase them, so a valid impersonation request can fall through. The NameValueCollection indexer is probably already case-insensitive. The smallest fix, though, is to pass `StringComparer.InvariantCultureIgnoreCase` to both `Contains` calls, and I probably should confirm that `HandleAppServiceImpersonation` reads the values in a way that tolerates the case too.

For the AAD redirect, the current request URL is appended raw after `ret=` and the whole string goes through `Uri.EscapeUriString`. That leaves `&`, `?` and `=` unescaped, so any query parameters in the original URL get split off from `ret`. I will run the request URL through `Uri.EscapeDataString` first, falling back to an empty string when `Url` is null, because `EscapeDataString` throws on null.

Tests should cover header names in mixed case still reaching `HandleAppServiceImpersonation`, and a return URL with several query parameters coming back whole after login. The outer `EscapeUriString` also re-escapes the `%` signs that the inner escaping produces. I need to check whether `AuthPostLogin.aspx` decodes `ret` enough times to undo that.